When a window is opened over the caller of GetData on a UI thread, it misses the first page of glasses. The event fires synchronously, before that window can subscribe. On a UI thread, GetData should deliver the page only after the caller returns, so a newly opened window receives every page.

Right now GetData calls GetGlassDatabase.Instance.Send(filter), throws if nothing comes back, and then invokes OnItemsBinded at once on the calling thread. That ordering is the problem. A caller on the UI thread that calls GetData and then opens a window that subscribes to OnItemsBinded is already too late for the first page. The event fires before GetData returns. Reordering every caller would be fragile, so I want the delivery deferred inside GetData itself.

I check SynchronizationContext.Current. When it is null, as in a plain background thread or a test runner, I keep the synchronous invoke so those callers behave as before. When it is set, I Post the invoke, which queues it until the current message handling finishes. The null check on OnItemsBinded moves inside the posted lambda, so subscribers added in the meantime are seen.

The exception path stays synchronous. Callers probably still catch it as before, but that needs a look. A test should install a context and check that a handler subscribed after GetData returns still gets the page. It should also check that the page is delivered synchronously when no context is set.